Today the utilities can compare two lists of IDs, but nothing compares two lists of entities whose contents should be judged equal under a GUID mapping. Callers comparing, say, a loaded copy against a remapped copy must write their own loops, and these usually treat the lists as sets and ignore duplicates. I want one shared way to compare two entity collections under a GUIDMapManager. It should work either in order or as a multiset, where each item pairs with exactly one partner. I also want a plain-comparer variant for non-entity items.

This utility class already has an IDList Equality region followed by an EqualsMaybeNull region. The EqualsMaybeNull helpers probably already handle comparing two possibly-Nothing entities under a GUIDMapManager through IEntity.Equals(IEntity, GUIDMapManager). What is missing is the list-level wrapper. I'll add it as a new region between those two, taking two IReadOnlyCollection arguments with element types T1 As IEntity and T2 As T1. That lets a list of a derived type be compared against its base type.

The cheap checks come first. The same reference, or both Nothing, returns True. Exactly one Nothing returns False. Differing counts return False. Two empty lists return True. For the ordered mode I walk d2's enumerator in step with d1, the same way the IDList code does, and call EqualsMaybeNull(Of T1, T2) on each pair. Because the counts already match, MoveNext cannot run past the end. For the unordered mode I won't use a Contains-style check per item, since that would let [a, a, b] equal [a, b, b]. Instead I copy d2 into a working list, and for each item of d1 I find the first equal entry with FindIndex and remove it. Each d2 item can therefore partner only one d1 item, and duplicates must match in number. I default inOrder to False because entity collections mostly have no meaningful order.

I also want a companion overload that has no GUIDMapManager, for arbitrary items, taking an optional IEqualityComparer(Of T1). It compares in order and simply forwards to Collections.UtilFuncs.ItemListEquality. I still need to confirm that this method exists there with a matching signature, and that the documentation cref resolves. Overload resolution should be unambiguous, because the entity version requires idMap and the comparer version makes its third argument optional. The T1 As IEntity constraint also keeps non-entity calls on the comparer path.

Tests should cover several things: the null and reference cases, count mismatch, and the empty lists. Ordered mode should fail on a permutation that unordered mode accepts. Multiset behaviour should reject [a, a, b] against [a, b, b]. Two entities that differ only by GUIDs mapped in the GUIDMapManager should compare equal, and unmapped GUIDs should compare unequal. There should also be a case with T2 as a strict subtype of T1.